The swap test waits for the background job's completion box with its own polling loop, and so do several other tests. Each loop differs, and some end silently on timeout. Waiting for a job to finish should work the same way in every test, and should fail with a clear message when it times out.

In this swap test, after calling swapFiles, a Stopwatch loop polls Harness.Messages.Count on the UI thread every 50 ms until it is non-zero or 60 seconds pass. On timeout nothing fails at that point. The test falls through to the Assert.Equal on the message array, which only reports a mismatch, not that the job never finished. The loop also stops as soon as a message is recorded, even if that box is still open. The directory listing that follows could then run before the job has fully finished.

I will use the shared Harness.WaitForMessages(1) that the other tests now use. It waits for the count, waits until no MessageBoxForm is open, and asserts with the messages seen so far. The helper accepts a count of at least 1, so the existing equality check on exactly "Process Complete!" still pins that only one box appeared. The System.Diagnostics and System.Threading usings become unused and go away.